The Addison settings check only validates the debtor number cut direction. Invalid values in the import folder, debtor number circle start and end, sort key exclusion, and the other Addison fields pass silently. Every Addison setting should be validated so bad configuration is caught early.

In the settings loop, each Addison column has its own Case with an empty body, and only the last one, "DebtorNoCutDirection", holds the call to Validate. VB.NET's Select Case does not fall through. So "AddisonImportFolder", "DebtorsNoCircleStart", "DebtorsNoCircleEnd", "ExcludeAccountSortierschluessel", "FitFibuOPNr", "UseDebtorExport", "ExportOnlyDebtorsWithOP" and "IgnoreForeigNCurrencies" match a Case and then do nothing. That looks like an assumption that they would fall through.

Repeating the Validate call under each Case would work, but merging them into one comma-separated Case is shorter and matches the intent. The Datev-related Cases just above stay empty and are still skipped. I still need to check that Validate handles every one of these column names. I also need to see how existing mandates with empty values, such as a blank import folder, will now fare. A test should set an invalid value for each listed column and expect a failing Result, and confirm that the Datev columns still raise nothing.